When an exclusion removes a term that was inserted locally, and that insertion has already gone to the Vênus without its answer coming back, the provisional id is dropped from the exclusion. The server then keeps the inserted term. Undoing an insertion after it has left should still delete that term on the Vênus.

Today, in ServicoEdicao, an exclusion collects its negative ids as provisional. Every pending "inserir" edit then has those ids removed from its Insercoes. Per the existing comment, an insertion already sent is kept, but its provisional ids are still dropped from the exclusion. So when an insertion is in flight, the server may apply it while the exclusion no longer names it, and the term survives there. The fix relies on the new Enviada flag on OperacaoEdicao, which the sync loop sets under the book lock just before sending. Before cancelling, I remove from the provisional set the TempIds of any pending insertion that is marked Enviada. Those ids stay in the exclusion, which is sent after the insertion and probably gets remapped to real ids once the answer arrives. I want to confirm that remapping. Only insertions that have not been sent are cancelled in place.

I could have dropped the whole sent insertion instead, but that is unsafe because the server may already hold it. One edge case: insertions that are sent and then fail or are retried keep Enviada true, so their ids stay in the exclusion. That is the conservative choice. The loop that follows still walks every pending insertion, but the narrowed set leaves the sent ones untouched. A test should hold the server's answer to termos/edicao, undo the insertion once it has left, then release the answer and check that the term ends up deleted on the Vênus.